The sector pages freeze the app. Opening one blocks the UI until the news search returns, and if the search fails the page crashes instead of showing its "no articles" state. Tapping a tile freezes the screen during the price downloads, so the loading spinner never visibly spins. A second tap during loading interferes with the first. The five-day price history also breaks when a market holiday falls in the range, because that date isn't in the daily data. I want pages and taps to stay responsive, failures handled gracefully, and holidays skipped correctly.

Right now BingNewsSearch calls GetResponseAsync().Result. It is reached from BtnSearch_Clicked, which the constructor starts. So the page constructor sits on the UI thread until the network answers. When the request fails, the blocking wait surfaces as an AggregateException wrapping the web error, and nothing catches it. The HttpWebResponse is never disposed either. The tap handler has the same blocking problem: it sets styledActivityIndicator.IsRunning to true and then calls yahoo.DownloadString twice synchronously. The thread that would draw the indicator is busy, so the spinner can't animate.

For the search, I make BingNewsSearch an async method returning Task<SearchResult> and await GetResponseAsync. A failure then arrives as a plain WebException, which I can catch around the await. I start the ResponseModel with an empty value list and overwrite it only on success. That way a failed search falls through the same path as an empty result: the list is hidden and the user gets the alert the page already shows for no articles. The constructor still calls BtnSearch_Clicked without awaiting. The difference is that it now returns before the articles arrive, so the page appears first. I dispose the response after the headers are copied. That also closes the stream the reader has already read to the end.

For the tap, the two downloads move into a helper, DownloadPrices, which I await. It takes the indicator, the client and both URLs and returns both bodies as a string array. When the prices can't be fetched it stops the indicator itself and returns null, and the handler simply returns. I want that helper rather than wrapping each DownloadString in Task.Run inline. The other sector pages share this exact flow, so one helper keeps the failure handling the same everywhere. The helper still needs writing, probably as an extension reachable through `this`.

Once the handler yields, a second tap can start while the first is still filling MyChartPage's static fields such as stockPriceCurrent and stockPriceTwoDay. Before, the blocked thread made that impossible. The indicator already marks "loading", so I return early when IsRunning is true rather than adding a separate flag. The indicator is switched off after the push, or by the helper on failure.

The dates are a separate bug. PreviousBusinessDay only steps back over weekends as far as I can tell. The chained lookups then index "Time Series (Daily)" by a year-month-day key, and on a holiday that key is absent, so the Value<JObject> lookup fails. I pass response1 into PreviousBusinessDay so it can keep stepping back until it lands on a date the series actually holds. That means changing DateUtil's signature, and every caller across the sector pages has to pass the daily JSON too. I still need to check how it should behave if the series runs out of earlier dates.

The same edits apply to every sector page; each has its own copy of BingNewsSearch and the tap handler. Tests should pin down three things. First, a throwing search leaves an empty article list rather than an exception. Second, PreviousBusinessDay given a series with a missing weekday returns the next earlier date that is present. Third, a tap while the indicator runs changes none of the static chart values.